Deleting a group in the segment admin also destroys any segment whose id happens to equal the group's id. For example, removing the group Engineers (id 22) wipes out the unrelated segment Cells (id 22). Deleting a group should remove only that group's permissions and the group itself. Segments must be left alone.

In the group-delete handler, once SvrComm.SetGrpNme succeeds, the code walks backwards through Segment.allSegments and destroys every segment whose id equals gId. Group ids and segment ids probably come from separate numbering, so this comparison is meaningless. What it does is delete a segment that shares the number. The cleanup that was meant is of the permissions that point at the group. So I loop over Permission.allPermissions instead and destroy entries whose grp.id matches. I keep the reverse walk so that destroying an entry does not skip the next one, and the later loop over Group.allGroups stays as it is.

To test this I need a segment that collides with a group id. The fake server's segment listing gets a child "Cells" with id 22 under Batteries, with description "Battery cells". The test deletes Engineers and selects node 22 in the tree, then checks that the drop request went out and asserts that the description box still reads "Battery cells".